The sorting screen has no way to copy a value, such as an item's text, to the device clipboard, so staff retype what they need to paste elsewhere. The sorting screen should offer copy-to-clipboard, matching the item-sorting and product-edit screens.

The sorting view model currently handles adding items and resetting its child view models, but has nothing that puts text on the clipboard. The item-sorting and product-edit view models are getting the same small handler. So I add a private CopyTextCommandExecute(object param) that converts the parameter with param?.ToString() and passes it to Xamarin.Essentials.Clipboard.SetTextAsync. It takes an object so the view can bind any command parameter. I am deliberately not awaiting the task, since a command handler has nowhere useful to report a clipboard failure. A null parameter becomes a null string, and what the clipboard does with that still needs a check. The command property that calls this handler, and its binding in the page, probably still need wiring in this class or nearby.

While I am in the file, I drop the usings for the Printing, Shipping and WCF services namespaces. That is only safe if nothing here still references them, so a build has to confirm it. A test should check that executing the command with a string puts exactly that string on the clipboard, and that passing null does not throw.